The test suite cannot cover two paths in the error handling. The first is the settings dialog's hidden test-error button, which raises an error that the program's UI-thread error handler is supposed to catch and show in the error dialog. The second is any action that ends the program with End, such as sending a bug report to the vendor's server or removing the program's registry key. An End call would kill the whole test run, so these paths go untested. Tests for them should run without ending the suite and should check what was actually done.

The test host module can drive modal forms and read a message box's text by reflection. It has no way to survive a job that calls End, and it does not hook the program's own UI-thread error handler. Sub main probably registers MYThreadHandler on Application.ThreadException, but the tests never run Sub main. An error raised in a test therefore never reaches frmGlobalErrorHandler. I'll get the private shared MYThreadHandler from mMainModule by reflection, turn it into a ThreadExceptionEventHandler delegate and add it to Application.ThreadException. A flag keeps it from being added twice when several tests call it. I prefer reflection to making the handler public because it leaves the program's surface as it is.

For End, I don't want to stub out End in the program. Instead, the test runs itself again in a child process. I start mono with the runner from Environment.GetCommandLineArgs()(0), the test assembly's location, -noshadow, and -method naming the declaring type and method. An environment variable tells the child it is the child, and InChild reads it back. The parent reads all of the child's standard output before it calls WaitForExit, so a full pipe cannot deadlock. It then asserts two things: the exit code is 0, and the output lacks "Total:". The runner's summary would show that the test finished normally instead of being ended by End. If the assert fails, the output is its message.

The tests themselves must do their own work in the child and their checking in the parent. For the send test, the parent checks the vendor server stub's log for the one new report line. A test should also pin that the test error unlocks the documents and that the error dialog sees an IndexOutOfRangeException.